When saving the shown image to a chosen location fails, the app currently crashes or throws an unhandled error. Examples are a read-only folder, a locked target file, or a source file that has vanished. Instead, the failure should be reported in the status text so the user knows the save did not happen and can try again.

In the save handler on CreatePage, after the save dialog returns true, I call File.Copy from _shown.Path to dialog.FileName with overwrite set to true. Then I write "Saved: " plus the path into StatusText. Nothing guards the copy. Any IO, permission or path exception escapes an event handler on the UI thread and probably takes the app down, unless some global handler catches it, which I still need to check. The source file may also no longer exist, or the destination may be locked by another program.

I'll wrap the copy and the success message together in a try/catch. On failure StatusText reads "Saving failed: " plus the exception message. The success text then only appears when the copy actually finished. I catch Exception broadly rather than just IOException because UnauthorizedAccessException is not an IOException, and this is user-facing feedback, not recovery logic. A test should force a failure, for example a read-only target, and check that the status shows the failure text rather than "Saved:".